The static field on LeaderboardManager that holds the just-earned achievement number is misspelled as currentAchiement. That makes it awkward to find and easy to mistype from other scripts. Give it a correctly spelled name, with achievement reporting behaving exactly as before.

Today LeaderboardManager.currentAchiement is a public static int. The caller sets it before invoking revealAcheivements. That method takes the achievement_ fields of LeaderboardManagers in metadata-token order and picks element currentAchiement - 1. It then reports that id at 100.0 and prints the number with the result. The only problem is the misspelling on a public, cross-script field. I will rename it to currentAchievement and update its two uses inside revealAcheivements. I leave the indexing logic and the message text alone.

Because the field is public and static, every writer elsewhere has to be updated. General's level-achievement and indexed-achievement paths both assign it, so they change together. Any other references probably need a search, and compilation will catch them. The method name revealAcheivements is also misspelled, but General calls it, so renaming it is a separate decision. A check should confirm that setting the field to a level still reports the matching achievement id.